The helper that parses a two-part value out of text, used by DateTimeRange's Parse, TryParse, ParseSpan and TryParseSpan, is named `uzp`. That name says nothing about what the method does, so anyone reading the parsing code or calling it from elsewhere has to open its body to understand it. The same kind of opaque naming runs through the codebase, in settings fields, hashing helpers and lifecycle checks. The method should carry a descriptive name so the parsing paths read clearly. All parsing behaviour must stay exactly as it is.

Each of the four parsing entry points on DateTimeRange calls the generic parser on NumericPairParser with DateTimeRange and DateTime as type arguments. Each passes the span, an out range, `Strings.Lookup("")` as the separator, the provider, and defaults for open, close, allowSingle and missing. Parse and ParseSpan negate the result and return `default` on failure, while TryParse and TryParseSpan pass the boolean straight through. The only thing wrong here is the method's name, `uzp`. It has the shape of a Try-method: it returns bool, has an out result, and carries an `<inheritdoc cref="TryParse"/>` comment. So `TryParsePair` is the natural name. I don't reuse `TryParse` itself, because that name probably already has its own overload set on the class and I want no overload-resolution surprises.

This is a pure rename, and nothing about what is passed should shift. The arguments, the explicit generic arguments, the `default(DateTime)` for missing, and the negation in the two default-returning wrappers all stay as they are. Leaving the calls fully spelled out keeps this step separate from any later cleanup of those defaults. The declaration in NumericPairParser gets renamed in the same pass. Every other call site of `uzp` in the project needs to be found and updated too, because anything left behind will fail to compile rather than misbehave quietly. The other opaque names being tidied alongside, such as the settings fields, the hash helpers and `IsLoading`, are independent and follow the same approach.

Since behaviour is unchanged, the existing parsing tests should be enough, provided they cover all four entry points. I'd check that a well-formed range round-trips, and that malformed input makes Parse/ParseSpan return `default` and TryParse/TryParseSpan return false. A successful build is the main check that no reference was missed.